The hero discussion test is flaky. It opens the discussion screen for hero 103, votes for the second comment, closes the screen, then checks that the server recorded one vote. Sometimes the close click does nothing, and sometimes the server check runs too early or fails while reading the comment list. The test should pass every time it runs.

Right now the test waits until "HeroDiscussUI/Node/8/Num" appears and then clicks right away. The close button is only bound two frames after the screen shows, so the click on CloseBtn can be lost. I'll wait five frames after the screen appears, as the other UI tests now do. After closing, the loop runs up to 50 times and stops as soon as any comment has commentid 2. It checks neither the hero nor the count. The server probably adds that entry and raises its count on its own thread, so the entry can exist while count is still 0, and the Single() assertion fails.

I'll poll until an entry matches wujiangid 103, commentid 2 and count 1 at the same time, then assert that flag. The loop gets up to 200 rounds of five frames each. Because the server thread may change the list while I iterate, I'll enumerate a ToArray() snapshot so a concurrent add can't throw. Putting the count check inside the poll means the test pins down the final value, not just whether the entry exists.